When the system cancels a touch during a word drag, for example because of an incoming call or a gesture interruption, the dragged word stays stuck in the floating drag state. A canceled touch should end the drag exactly as lifting the finger does, so the player is never left holding a phantom word.

Right now UpdateCheckTouches looks only at the first touch and reacts to three phases. Began goes to HandleStartedTouch, Moved goes to HandleDraggedTouch, and Ended goes to HandleFinishedTouch. Canceled and Stationary fall through and do nothing. The doc comment even says a canceled touch leaves the drag mode unchanged. So if the OS cancels a touch mid-drag, mDragMode keeps its dragging value and currentDraggedFloatingWord is never cleared.

I'll send Canceled to HandleFinishedTouch, but only while mDragMode is not NOT_DRAGGING. A cancel with no drag in progress should keep doing nothing, because I don't want to run the finish logic when there is nothing to finish. Reusing the release path keeps the outcome the same as a normal release and avoids writing a second cleanup routine. One thing I'm not sure of: HandleFinishedTouch will drop the word wherever the finger last was. That probably still needs a look, but it does match "as Ended does". I'll also update the doc comment. A test should drag a word, deliver a Canceled touch, and assert that currentDraggedFloatingWord is null.